When editing an app settings record whose stored default language code or apps ID is not among the picker options, the edit form fails to open. Separately, when saving the form fails with an exception, the loading overlay disappears but nothing tells the user what went wrong. The wanted outcome is that the form opens with no picker selection in that case, and that a failed save keeps the form visible and shows the error message.

In the method that fills the edit form from Model, the pickers are restored by looking up the matching entry in pickerLanguages and pickerAppsID with FirstOrDefault and then reading .lang or .appsid from it. When no entry matches, FirstOrDefault returns null and the member access throws, so AddEdit_Data.IsVisible = true is never reached and the form never shows. I'll use null-conditional access so a missing match yields null. IndexOf(null) on the Items list should then give -1, and a SelectedIndex of -1 leaves the picker empty. That beats wrapping the lookup in a try, and it keeps each lookup on one line. I'll also update the comment above the lookups.

In the save handler, the bare catch hides the overlay and swallows the exception. I'll catch it as ex, make AddEdit_Data visible again and await DisplayAlert with ex.Message, in line with the other alerts in that handler. A test should cover two things. An unmatched defaultlang or appsid should open the form with SelectedIndex at -1. A throwing save should leave the form visible and show the message.